The "Print Source File" options dialog opened from the print form is never disposed after it answers. The finalizer later tears it down using a font that has already been released. It should be disposed as soon as the user has responded, and a test should confirm this.

In the print form's Print_Click handler, the page-options dialog held in oPrint_Option is used in two places and then only set to null. One path resets bPrintClient before the source-file dialog. The other calls PrintPages with pg_start-1 and pg_end-1. Neither path disposes the form. It stays alive until the GC finalizes it, and by then the font it references has been released, so finalization misbehaves. Simply dropping the reference is not enough. I'll call oPrint_Option.Dispose() right before each null assignment. That keeps disposal next to the existing cleanup where the reference is cleared and ties it to the form's real lifetime, without depending on finalization timing.

In the test, I'll capture the form handed to the "Print Source File" answer callback. I'll fill in pages 2 to 3 so the range check fails with "Please enter a page range from 1 to 2.". Then I'll force GC.Collect and WaitForPendingFinalizers and assert pages.IsDisposed. This pins down disposal on the path where the dialog answers but the range is rejected. Forcing a collection should probably also surface any finalizer fault before the test continues.